Reading an MTP operation's data phase through the Windows Portable Devices command path does not work. The interop declaration for fetching a buffer property never returns the buffer pointer to managed code. Listing protected objects in a folder therefore fails. The caller needs the data pointer and the byte count.

Right now IPortableDeviceValues.GetBufferValue declares ppValue as an [Out] IntPtr passed by value. The native method writes a pointer into the location ppValue points to. With a by-value IntPtr, the marshaller passes the pointer value itself and nothing comes back. The caller gets no buffer, and the native side may write through whatever garbage value it was handed. pcbValue is already an out parameter, so only the pointer is wrong. The fix is to declare ppValue as an out IntPtr, which matches the double-pointer signature. I prefer that over marshalling to a byte array because the native side allocates the memory, and the caller needs the raw pointer so it can copy the bytes out and later free that memory.

The new data-command helper reads WPD_PROPERTY_TRANSFER_DATA into out data and out bytesRead. It depends on this change and leaves data at IntPtr.Zero when the transfer size is zero. Whoever consumes the data still needs a look to confirm they free it with CoTaskMemFree. A test should confirm that a non-empty read returns a non-zero pointer and the expected byte count.